The `WorldScene` chat-room, chat-command and clan code is hard to read and review. Its most-used state is kept in fields with opaque names: the entity table, the HUD, the camera, the packet-handler table, the local player, the current map, the effects manager and the vending-shop table. Every line that touches them needs a lookup to understand. These fields should carry descriptive names everywhere `WorldScene` uses them, so the room signs, the /navi, /aura and /showname commands, the gestures and the clan registration read plainly. In-game behaviour must stay exactly the same.

`WorldScene` is a partial class spread over several files, and its central state hides behind names that say nothing. In this part, `iej` is looked up by owner id and yields entities with `Kind`, `GlobalPosition` and `HiddenForOthers`, so it is the entity table. `ieo` has `ChatRoomWin`, `AddChat` and `SetMinimapMark`, so it is the HUD. `iem` exposes `Camera` and `Distance`. `iei` is indexed by packet ids and gets handler delegates. `ien` has `HeadDir`, `ServerDir` and `CellX`/`CellY`, so it is the local player. `iek` carries `MapName` and `Root`. `iel` has `RemoveTag` and `Spawn`, so it is the effects manager. `iqm` is checked by owner to lift a room sign by 32 pixels, which fits an owner that also runs a vending shop. Reading `PosicionarPlacas` or `Navi` means decoding each of these every time.

The fix is a plain rename. The new names follow the mixed convention the file already uses, with Portuguese comments and method names beside English types: `_entidades`, `_hud`, `_camera`, `_handlers`, `_jogador`, `_mapa`, `_efeitos`, `_vendingShops`. I considered wrapping these in accessor properties and keeping the old fields, but that leaves two names for the same thing. I also considered renaming only the fields in this file, but that cannot work: the fields belong to one class, so every partial file has to agree or the build breaks. The combat and sound part that uses `iej`, `ien`, `iek`, `iel` and `ieo`, the approach and mission part, and the stats part all need the same sweep. The approach code also has its own opaque cast-related fields such as `imu`, `imx`, `imw`, `ina`, `imz` and `inb`, and I'll rename those in the same pass. The declarations probably sit in another part of the partial class and still need a look to rename there too.

I'll leave alone the names whose meaning I can't yet pin down with confidence, such as `idh` (the sign dictionary), `idl`, `idt`, `ikv`, the clan strings `idn` through `idr`, and the handler methods `s`, `T`, `u`, `V`. Guessing a wrong name would be worse than keeping an opaque one. That belongs in a later pass.

Edge cases are all about keeping behaviour identical. Null checks must survive as written: `_camera?.Camera == null`, `_efeitos?.RemoveTag`, `_mapa != null` before `MapName`, and `_jogador == null` inside the `Gesto` timer closure. The closure captures the field, not a local, so the rename keeps it reading the current player when it fires. Pattern variables such as `es`, `oe`, `ent` and `e` from `TryGetValue` must not clash with any new field name, and none of the chosen names do. In `Navi`, `_jogador.CellX` is still dereferenced without a null guard, exactly as before.

I also need a careful search for shadowing. If a local or parameter somewhere already uses one of the new names, the compiler could bind it silently to the wrong thing. `_camera` is the most likely to collide in some other partial file, so I'll grep for each new identifier before renaming.

For verification, the main check is that the whole class compiles with no leftover old names. Beyond that, a few behaviour tests should pin down the logic around these fields. A room sign must be hidden when its owner is missing from the entity table or is `HiddenForOthers`. It must be lifted by 32 only when the owner is in the vending-shop table. `Gira` with ServerDir 0 and direction -1 must send 7. `RegistrarBloqueios` and `RegistrarClan` must still map their packet ids (0xd1, 0xd2, 0xb7c, 0xd4, and 0x98a, 0x988, 0x989, 0x98e, 0x9fc, 0x294) to the same handlers.